In the batch client update's failure handling, the rollback loops walk the registered client environment kinds but call each item `id`. The name suggests an environment identifier when the values are kinds. It should read as what it is, so the rollback code is not misread when maintained.

Both the OperationCanceledException handler and the general Exception handler clear _batchClientUpdateActive. Each then walks registeredKinds in reverse and calls _environments.DisconnectClientEnvironment on every entry, swallowing any failure so the settings restore still runs. The loop variable is named `id`, but the collection holds kinds. With environment ids such as the main one also around, that name invites confusion about which argument DisconnectClientEnvironment takes. I am renaming it to `kind` in both handlers. The same naming cleanup is going on in nearby code, which renames variables like `client` and `dlg` and swaps string literals for named constants.

Behaviour stays the same. The reverse order, the swallowed disconnect failures and the ManagerMode and RaidSeasonEnabled restores are untouched. I am not merging the two duplicated handlers into a shared helper here, because that would widen a pure rename into a structural change. No new test is needed beyond the build and the existing rollback coverage. Any test there should still check that kinds are disconnected in reverse registration order on cancel and on failure.